After the login form is submitted, the dashboard widget tests treat the page as loaded as soon as document.readyState reads "complete". That can happen while the Keycloak login page is still showing, so DashBoardReady runs too early. The wait should last until the login page is really gone.

Right now the wait polls "return document.readyState" through IJavaScriptExecutor for up to 60 seconds and returns once it equals "complete". Just after submitting, the login page itself may still be the current document, and its readyState is already "complete". So the condition can hold before navigation to the dashboard even begins, and DashBoardReady starts against the wrong page. On a timeout WebDriverWait throws WebDriverTimeoutException rather than returning false, so if pageLoaded is true the condition was really met.

I'll tighten the predicate so it also requires that no element with id "kc-login" be present. I'll use FindElements and check Count == 0 instead of FindElement. FindElement would throw once the button is gone, and a missing element is exactly the state I'm waiting for. The same one-line wait is repeated in many sibling files of the namespace, one of them twice, so every copy should get the same condition. A test should confirm that a rejected login now times out instead of measuring the login page.